New-VDPortgroup binds and validates its parameters, but it never actually creates a port group on the target switch. All three documented modes need to work end to end. The settings mode creates a port group with the given name, notes, port count and port binding, plus either a VLAN ID or VLAN trunk ranges. The clone mode copies ReferencePortgroup. The backup mode restores from a backup file, optionally keeping identifiers. -WhatIf and -Confirm must be honoured, and the cmdlet must return the task that does the work.

The cmdlet already has its parameter sets: the default settings set, CLONE_PARAMETER_SET and FROM_BACKUP_PARAMETER_SET. It has GetBackupPath, which resolves a relative path against the current PowerShell location. What it lacks is the DoWork override that the base cmdlet calls with the client and the resolved managed objects. Here moList[0] is the target VDSwitch. The sibling cmdlets New-VDSwitch, Set-VDSwitch and Set-VDPortgroup are getting the same kind of override, so I'll follow their shape. I call ShouldProcess with a formatted target and action message, return null when the user declines, and otherwise return a single-task list from client.VDPortgroupService.

Clone and backup are handled first with a switch on ParameterSetName. A clone uses Name when it is given and falls back to ReferencePortgroup.Name. Backup passes the backup path, the switch, Name, KeepIdentifiers and WriteVerbose for progress output. Everything else is the settings path.

NumPorts is an int, so an unbound value reads as 0 rather than missing. I check BoundParameters and fall back to DefaultNumberOfPorts. VlanId has the same issue, because 0 is a legitimate VLAN. I therefore test whether it is bound instead of testing its value. VlanTrunkRange is a reference type, so checking it for null is enough. If neither is given, the plain overload creates an untagged port group. The service overloads for each of these cases probably already exist and need a look.

Tests should cover several things: declining ShouldProcess returns null, a clone without Name takes the reference's name, and an unbound NumPorts falls back to the default. They should also check that VlanId 0 goes to the VLAN overload and that trunk ranges reach the trunk overload.